Reading a tag's block permalock status needs a dummy mask array on the parameters, even though nothing is sent from it when setPermalock is false. A null mask throws. Reads should work with only count set, and the lock/permalock/kill test should build its read request that way.

The block permalock wrapper sizes its native mask buffer with parms.mask.Length*2. That happens before the null check on mask, so a request with no mask throws. This is exactly the read case: with setPermalock false, the driver fills the block and it is read back after the call. The test works around this by passing mask = new ushort[1]. I'd rather fix the wrapper than keep that workaround. Sizing the buffer as parms.count*2 matches what the driver fills or consumes, so I use count rather than adding a null guard that falls back to some length.

For the write path, the existing null-and-setPermalock guard still covers copying, and count must not exceed mask.Length. I'll keep that stated in the comment. The test should drop the dummy mask so it pins down that a read with only count set goes through without throwing. In the same pass, the criteria getters get arrays sized by countCriteria, and the leaked pParms gets freed.